Every caller of Engine.FindAll passes the same literal false, which tells a reader nothing at the call site and invites mistakes. Finding objects should need no flag, so the screen description, pooled-object lookups and play-test helpers read plainly.

Today Session asks Engine.FindAll for AudioSource and GameObject instances with an explicit false, once to find a looping sound that is playing and once to collect pooled objects whose parent carries an ObjectPool. The play-test helper Shown does the same. Since the flag is always false, it probably just selects the behaviour everyone wants, so it is noise. I am dropping the argument at each call rather than naming it, so FindAll's own signature has to change to match. I still need to check whether anything passes true before removing the option outright.

The filters after the call, the isPlaying and loop check, the pool-name match and the parent test, stay untouched. A test should pin down that Pooled and Shown still return the same shown objects as before, and that the looping-sound line still shows up on screen.